The home screen's news banner carousel lives on the GameMaster and survives scene changes. If I advance it and then reload My Page, the new banners show but the arrows behave as though the old position were kept. Reloading should always start the carousel again at the first banner.

When the banner list is loaded and it holds at least one banner, the loader calls SelectBanner(0) to show the first one, but it leaves currentIndex alone. The slide banner belongs to the GameMaster and is kept across scenes, so after a right arrow click the index is still 1 when My Page reloads. The first banner is on screen, yet the next arrow press works from the stale index and goes the wrong way. I will set currentIndex to 0 just before the SelectBanner(0) call, inside the same banners.Count >= 1 branch. That keeps the behaviour the comment describes for an empty list, where the texture and the index stay as they were.

The test logs in from the title and clicks rightArrow. It loads MyPage and waits until the old NewsBannerDot objects are destroyed and dotGrid has two children. Then it clicks rightArrow once more. It asserts that the dots' _enableGameObject states are false, true, which means the carousel moved from the first banner to the second.